When overlapping air wall replacers are grouped, a replacer's vertex-sharers can land in the wrong group. If the replacer joined an earlier group, its sharers get the newest group's number instead. Sharers should always join their own replacer's group, so connected walls are handled together.

The grouping loop walks `m_kTmpOverlapRepIds` and fills `overlapMap` with group numbers. A replacer that is not yet in the map starts a new group, and `count` moves to the next number. Its vertex-sharers that are not yet mapped are then added with `count`. That only works when the replacer's group is still the newest one. Take A, C, B in that order, where A shares with B and B shares with D. A gets 1 and pulls B into 1. C starts group 2. When B's turn comes, D is given `count`, which is 2, so D ends up with C and not with A and B. The comment's example still matches, because it never hits this case.

The smallest fix is to give each sharer the replacer's own group number, looked up as `overlapMap[replacer.m_iUsId]`. I need to confirm that this key is already in the map at that point. I also need to confirm that `m_iUsId` is the same id the replacer was stored under. A full union-find rewrite would be heavier than this one-value change. I'll reword the comment so it says sharers join their replacer's group. A test should pin down the A, C, B ordering above and check that D gets 1.